The form declares two preview fields: a plain `TextBox` named `displayBox`, which is never created or used, and a `RichTextBox` named `_displayBox`, which is the real preview pane. The leftover field and the odd underscore name are confusing. I want a single preview control called `displayBox`, and it should work exactly as it does today, including the tests that find it by name.

The form code writes every verse into `_displayBox`, the `RichTextBox`. It appends each buffer followed by a blank line, makes the pane visible after a full read, copies its text into `output` when Send is pressed, and empties it in the Yes and No branches of the clear dialog. The designer file also declares a `TextBox` field called `displayBox`. That field is probably dead, because the designer never instantiates it and nothing else references it. I will remove the dead field and give the rich text box its name. I will not keep the underscore name, because the clean name is the one that should describe the only preview control.

The rename has to be applied consistently. In the designer that means the field declaration, the constructor call, every property assignment, the `Name` string and the `Controls.Add`. In the form logic it means the six usages. The tests look the control up by its `Name` string, so the helper and the direct lookups must change from "_displayBox" to "displayBox". Otherwise they would fail to find the control, even though the program itself would still build. The existing tests already cover what matters: the preview text produced by a read, range clamping at the end of Revelation, and the Yes/No/Cancel behaviour of the clear dialog. I will rerun them to confirm that the rename leaves behaviour unchanged.